The expression checker library now reports a new, finer-grained set of syntax errors, such as invalid regex, unmatched quote, misplaced operator and empty brackets. Its old categories, like "unexpected AND character found", are gone. Our ExpressionCheckResult enum and the startup consistency assertions still list the old set, so the two no longer line up. A result code coming back from the checker can map to the wrong meaning or to no named value at all. Please bring our side in line with the library's current error list, so each checker result reads correctly and a mismatch gets caught early.

This block checks our enum against the checker library's enum with System.Diagnostics.Trace.Assert. For each pair, it asserts that the integer value of an ExpressionCheckResult member equals the integer value of the ExpressionCheckerLib.ESyntaxError member with the same name. The comment says the two must share values. That matters because elsewhere we probably just cast the library's integer result straight into our enum. The assertions cover Ok, GeneralError, SeveralValidLiteralsFound, the various Unexpected…Found codes, InvalidInput and UnsupportedExpressionType.

The library's ESyntaxError has been reworked. It now exposes InvalidRegex, InvalidCharacter, UnrecognisedEscapeSequence, UnmatchedQuote, IncompleteSubexpression, IncompleteExpression, MisplacedOperator, BinaryOperatorExpected, EmptyExpression, UnmatchedLeftBracket, UnmatchedRightBracket, EmptyBrackets and EmptyDoubleQuotes. The old names no longer exist there, so these assertions would not even compile against it. Ok stays, so its assertion stays as it is.

I could have put a translation switch in place of the parallel enum, mapping each library value onto our own stable set. That would decouple us from the library's numbering. But the existing design casts directly and guards the cast with these asserts. The comment after the block also says a value with no counterpart still casts, giving an unnamed enum value, and that cast-through behaviour stays. Keeping the same approach is the smallest consistent move. So I mirror the new names one-to-one in ExpressionCheckResult and assert each pair, in the same style as before.

What else has to change: ExpressionCheckResult itself needs the new members with matching numeric values, and the old members have to go. Anything that switches on the old members, such as user-facing messages, resource strings or UI that explains an error, needs rewriting for the new categories. Those call sites still need a look. Any persisted or logged values that used the old numbers may read differently now, and that is worth checking too.

Edge cases: these asserts only cover values that exist on both sides. If the library later adds another code and we don't mirror it, nothing here fires; the value simply casts to an unnamed number, as the comment notes. Also, Trace.Assert checks equality pairwise, not completeness. A member we forget to assert is still unchecked. I'll make sure every library member appears once. GeneralError, InvalidInput and UnsupportedExpressionType have no listed successor. Callers that relied on them, perhaps as a generic fallback, need a decision about what to show for an unrecognised code.

For tests, I'd want one that runs this initialisation path and confirms no assertion fires. Another should iterate every ESyntaxError value and check that casting it to ExpressionCheckResult yields a defined member with the same name. That pins completeness as well as numeric equality. A few representative checker inputs, for example an unmatched quote or empty brackets, should come back as the expected ExpressionCheckResult member through the normal check call.